When an exported Word document holds several "Xpress_Internal_Empty" bookmarks, clearing them can fail or leave some behind. Once one paragraph is cleared, its bookmarks disappear while we are still iterating. Every such bookmark's paragraph should be cleared reliably, with no errors partway through.

Today the code does a foreach directly over wordDoc.Bookmarks. For each bookmark whose name starts with "Xpress_Internal_Empty", it sets the text of the first paragraph holding that bookmark to an empty string. Clearing a paragraph also deletes every bookmark inside it. That changes the live collection mid-enumeration, so later Bookmark objects can be stale or the enumeration can break. A paragraph holding two such bookmarks is the obvious trigger.

I'll take a snapshot of the names up front with Cast and Select into a list, so the loop no longer walks a collection it is changing. Each time round, I'll check Bookmarks.Exists(name) to skip bookmarks that an earlier clear already took out. Then I'll look the bookmark up again by name through Bookmarks.Item, which needs a ref object. Holding the Bookmark objects from the snapshot would still leave stale references, so looking up by name is better. The existing try wrapper stays as it is. I should check that System.Linq is imported for Cast, Select and ToList. A test should use a document with two empty-marker bookmarks in one paragraph plus one in another paragraph. It should assert that both paragraphs are cleared without an exception and that bookmarks with other names stay in place.